The game's event hub does not tell anyone when a board element reaches a point in its life on a tile: attached to or detached from a tile, being shuffled, after a shuffle, being collected, or detected. Systems such as tutorials, audio or analytics need to react at these points. Steps must be raisable both from synchronous code and from code that awaits.

The events class today exposes specific Action properties such as OnClusterCollected and OnTileHighlighted, each tied to one kind of payload, and OnHighlightEnded, which carries none. There is no hook for the life of a board element on its tile. I could add six separate Action properties, but one enum listing the steps (AttachedOnTile, DetachedOnTile, BeingShuffled, AfterShuffle, BeingCollected, OnDetected) plus a single Action<EventStep, object> keeps the surface small and lets a listener handle all steps in one place. The target is typed as object and may be null, so listeners must check and cast it themselves.

The NotifyEventStep helper uses a null-conditional invoke, so raising a step with no subscribers does nothing. Some callers probably sit inside async flows, so I also want an awaitable variant. It raises the step synchronously and returns a completed Task, so it never waits on listeners. A test should pin down that each step reaches subscribers with the right target, that a null target passes through, that raising with no subscribers does not throw, and that the async variant has already invoked the listeners when it returns.